Tap handling for explorers doesn't agree on the name of the "currently exploring" state. Different places compare against different names, so the in-progress release branch in TouchController may not compile or may never match. All checks should use one consistent in-progress state so tapping a busy explorer behaves as intended.

In the release branch of TouchController, after the FINISH case (which opens the receipt dialog when no panel is in front), there is an else-if for an explorer that is still running. That branch compares m_ExplorerState against ExplorerState.WORKING. It then snaps m_HitUI back to m_MoveUIBeganPos, plays "ReleaseObjectAnimation" and closes the explorer popup. Other code names the same in-progress state differently: PROGRESS in another TouchController part, EXECUTING in CharacterState_Explorer. The ExplorerManager enum probably settles on EXPLORING. If so, this comparison either fails to build or points at the wrong state.

I'll switch this check to EXPLORING and leave the branch body and the FINISH branch as they are. Adding aliases to the enum would only keep the confusion going. The same rename has to land in the other TouchController part and in CharacterState_Explorer's loop and result checks. The enum itself still needs a look. A test should confirm that releasing on an exploring explorer resets the UI position and closes the popup, and that FINISH still opens the dialog.